Loading a single paper design fails whenever any of its numeric columns is NULL in the database. This affects PaperType, Weight, Score, TimeAllocated, PassingScore and the subject id. Paper designs saved with some of these fields left empty cannot be opened at all, because the read throws instead of returning the record. A missing numeric value should read as 0, so that partially filled designs still load with their subject attached.

The reader that builds a PAPERDESIGN passes the numeric columns straight from the data reader into the conversions. dr[1] and dr[4] go to Convert.ToInt32, and dr[2], dr[3] and dr[5] go to float.Parse on their ToString(). A DBNull turns into an empty string, which float.Parse rejects. Convert.ToInt32 on DBNull also throws. The subject id in dr[11] has the same problem, and it matters more, because it is then passed to SUBJECTService.GetSubject. The text columns read through ToString() are harmless, and DatePublish already goes through DBUtil.DBDateTime2Null.

The project already has DBUtil.DB2Value, which other DAL code now uses to map NULL aggregates and missing feature values to a default. I'll wrap each numeric read in it with a default of 0 and keep the existing Convert/float.Parse calls, so non-null values parse exactly as before. I'm not switching the floats to Convert.ToSingle, to keep the change small. A subject id of 0 then reaches GetSubject, and I still need to check what that returns for a nonexistent id, probably null. A test should store a paper design with NULL weight, score, time and subject, then load it. It should assert that the fields come back as 0 and that no exception is raised. It should also check that a fully populated design still reads the same values.